In the column-alignment branch that spaces a group along u and fixes v at the median, the local list is named `acoluna`. That name suggests a single column, but the list is just the group sorted by u. Rename it to say what it holds so the code reads correctly. Behaviour must not change.

In this else branch the code takes the median of the group's vTag values as trendeA2. It then sorts the group by uTag, breaking ties by ElId, and stores the result in `acoluna`. The first element's uTag becomes the base, and each element k is assigned (uBase + k * passoL, trendeA2) in `alvo`. The name `acoluna` reads like "the column". Here, though, the list is the group ordered by u and laid out along u with a shared v. That makes it misleading next to the other branch, which probably orders by v. Naming it `porU` ("by U") says what the list is.

This is a pure rename of a local variable. The sort keys, uBase, the loop bounds and the assignments stay identical. Nothing outside this block refers to the name, so nothing else needs to change. A test would only need to confirm that `alvo` gets the same positions as before, including when uTag values tie and ElId decides the order.